The software upgrade path has no single place that ties it to the existing customer serial check, and there is no shared way to take a customer serial apart. Upgrades should go ahead only when that check accepts the licence file, and malformed serials should be refused.

Today the form handles the upgrade flow through its select-based handlers and the lblupg code. Nothing in this class gives the upgrade one entry point that defers to Check_KundenSerienNr. Any code that needs the customer number out of a serial would have to parse the string again on its own. I want a small helper that splits a serial into its customer number and its numeric part. It returns False when the serial does not fit, so callers never act on half-parsed input. It also fills Kundennr even on failure, so callers still have something to show. Next to it goes a one-line upgrade gate that simply returns Check_KundenSerienNr's result. That is better than copying the check's logic into the upgrade path, because the two can't drift apart later.

The edge cases are a missing separator, a separator at the very start, and a non-numeric tail. Each of these must return False. Val and CInt run only after IsNumeric passes. Neither new function has a caller yet. The upgrade handlers probably need to be routed through the gate, and whoever consumes the parsed parts still needs a look. Tests should pin down the accepted form, each refused form, and that the gate returns exactly what Check_KundenSerienNr returns.